The ROB_Czas browse asks for its columns by underscore names such as Imie_1, Nr_ID, S_Nomin_C and W1_C. These don't match the names the table actually exposes, so the browse can't bind its columns. It should request the real field names so the browse opens with all its data again.

InitDatabase in Browse_ROB_Czas passes a comma-separated list to tableROB_Czas.SetFields, then calls CreateTable, sets an empty where filter and orders by GetKey(1, true) or a custom sort. Many names in that list carry underscores: Imie_1, Nr_ID, S_Nomin_C, S_2_zmiana_C, S_1, W1_C and others. The field naming the table layer expects probably drops those underscores, which gives Imie1, NrID, SNominC, S2zmianaC, S1 and W1C. Other browses such as ROB_Bazy, Podpunkty and SL_masek are moving to the same underscore-free form, so this is one instance of a wider naming mismatch. It isn't a one-off typo.

I'll rewrite the string in place instead of adding a mapping layer, because every browse hardcodes its list the same way. NrEw, Umowa, Nazwa, Etat, Zaklad, Pion, Komorka and Stanowisko have no underscores and stay as they are. The order of the fields and the count of 25 must stay the same, since column positions may depend on them. Any custom sort strings or column bindings that still use the old names need a look. A test should open this browse and check that every listed field resolves.